Setting up the test harness is scattered and repetitive. Tests start the scene through a wrapper that waits a bit longer on every call. The console program adds its own wait after building. Each tutorial test keeps a private check for whether a button takes touches. A failed click only says "not null". I want building the scene to be the one step that leaves the first screen showing. I also want a shared touch check and click failures that say which object was missing.

Right now `Play.Start` calls `Scene.Build` and then `Host.Wait(0.1f)` on every call, even after the scene is already built. `Program` repeats that wait itself. `Scene.Build` only runs one frame on its first call, so the "first screen shows" promise lives in the wrong place. I am moving the wait into `Build` as `Host.Wait(0.12f)` on the first build. Then `Start` can go, and `Home`, `RaceTests`, `ReadyTests`, `MainTests` and `Program` just call `Build`. Later calls return at once. `Home` still ends with its own `Host.Wait(0.1f)`, so it does not depend on that. `SettingsTests.Replace` drops its `Start` call entirely. I should check that every test using it builds the scene some other way first. `FinishStory` has only `Home` as its caller, so its loop moves inline, still capped at 20 steps.

`Play.Click` asserts `Host.Find` is not null and then ignores what `Host.Click` returns. `Host.Click` already returns "no active object …" when nothing is found. Asserting that the result equals "" keeps the failure but shows the path in the message. I am rewriting the collider branch in `Host.Click` to send `OnClick` only when a collider exists and is enabled. It still runs one frame either way, so behaviour stays the same. The private `Enabled` in `TutorialTests` moves onto `Play`, and `StoreTests` uses it too. The tests should pin down the disabled state while a popup or tutorial step is up, and the enabled state afterwards.